When a multi-path backup source holds two folders with the same name from different locations, or two loose files with the same name, their relative paths collide. One entry overwrites or shadows the other in the backup. Each entry should get its own distinct relative path, for example "docs (2)" or "note (2).txt". Mapping a source path back to its relative path should return that same distinct name.

MultiPathSource builds relative paths from the folder's own name for directory entries, and probably puts file-type entries under "_files/" using the file name. Two entries such as a "docs" folder from the source root and another "docs" elsewhere therefore both land under "docs/". Their files then clash, and the same happens to a second "note.txt". A collision has to be resolved once, when entries are laid out, so that Enumerate and TryMap agree. I'll give the first occurrence the plain name and later ones a " (2)"-style suffix. For files the suffix goes before the extension. Otherwise "note.txt" would become "note.txt (2)" and lose its extension.

Prefixing the names with the full path would also avoid clashes, but it would make names ugly and change existing backups. The suffix form leaves names unchanged when there is no clash. The test should check that enumeration yields "docs/a.txt", "docs (2)/a.txt", "_files/note.txt" and "_files/note (2).txt". It should also check that TryMap on the second note returns "_files/note (2).txt".